The ribbon of the main window labels every New and Manage button for contacts and tasks as if it were for calendars. "New contact", "New task", "Manage contacts" and "Manage tasks" all show "New calendar" or "Manage calendars", on both the Home tab and the other tabs. Users can't tell the buttons apart. Each button should show its own label, in English and in any loaded language. Asking for a text that has no built-in English entry should also never crash the program. It should show something readable instead.

In the routine that labels the main form, every contact and task ribbon button calls Language.Translate with "New calendar" or "Manage calendars". That is plainly a copy-and-paste slip. The fix at the call sites is to pass "New contact", "New task", "Manage contacts" and "Manage tasks" to rbHomeNewContact, rbHomeNewTask, rbNewContact, rbNewTask, rbHomeListContact, rbHomeListTask, rbListContact and rbListTask. The calendar buttons already pass the right keys.

Changing the keys alone is risky. Translate first looks the keyword up in the language file. Its catch then falls back to DefaultLanguage, which currently ends with result[keyword]. An unknown key therefore throws KeyNotFoundException outside the catch, as the comments say. I can't be sure the new keys are in the built-in table, so they may not be. The code also suggests another route: add entries for all four new keys and keep the strict lookup. But then any key added later without a default crashes the form at startup. I'd rather have DefaultLanguage return the keyword itself when the table has no entry. The English key text is the readable English label anyway. I'll also update the comment in the catch block, since a missing key no longer throws again there. A language file that does supply the new keys still wins, because that lookup happens first.

Tests should open the main window through the normal path and check two things. The contact and task buttons show their own text, for example rbListContact reads "Manage contacts". Loading the window raises no message box or exception. A broader test could click each ribbon button and check that the matching child screen opens with the right GlobalVariable.FolderType. That guards the wiring behind these relabelled buttons as well.